RumShot's main window and its pop-up window trim their working set through a Windows call, but the process handle is declared as a 32-bit integer. In a 64-bit process, handles are pointer-sized, so this call can fail or misbehave. It should work on both 32-bit and 64-bit hosts.

Both frmMain and frmPop declare SetProcessWorkingSetSize from kernel32 with hProcess typed as a 32-bit integer (Int32 in one, Integer in the other). A Windows process handle is a HANDLE, which is pointer-sized. Under a 64-bit process the marshalled argument is therefore the wrong width. Any caller that narrows a handle such as Process.Handle with ToInt32 can also overflow and throw. The fix is to declare hProcess as IntPtr in both forms, so the handle passes through unchanged whatever the bitness. Forcing the build to 32-bit would hide the mismatch rather than remove it.

Every call site in both forms still needs a look. Any that converts the handle to an integer should pass the IntPtr directly, or it can still overflow and throw under the new signature. A test should start frmMain through the shared UI helpers and open frmPop, letting each trim its memory in a 64-bit host. It should pin down that neither form throws.